The device-handling code has casts that do nothing. The code already has the target type, yet it casts a hidden-parameter element to GuiManager.HiddenRowParameter, casts a bitmask byte back to byte, and casts a literal zero to Byte. This is noise that static analysis flags. The cleanup should remove it without changing behaviour.

In the write path, when toMsg[0] is set to 255, the code takes writeParameter.ModifiedparameterData.HiddenParameters[0] and casts it to GuiManager.HiddenRowParameter. The elements are probably already typed that way, so the cast only adds clutter. I still need to confirm that HiddenParameters is a typed collection and not an object list, because otherwise dropping the cast breaks the build. Further down, bitMask is already declared as byte from (byte)~BitMask, so wrapping it in (byte) again inside the &= on Value[0] is pointless. The compound assignment on a byte element compiles without it, and the clearing of bits in the shared array behaves the same.

The same pattern shows up elsewhere: (Byte)0 assigned to sensValueUs.Value[0]. A constant 0 converts implicitly to byte, so the cast can go. I am not adding a test, since behaviour does not change. Existing coverage of hidden-parameter writes and the sensor value page should still pass.